This SNP tile reader no longer lines up with the shared types and codecs it calls. It refers to ploidy-format values and named arguments that the current `SnpPloidFormat`, `SnpModel` constructor, `VcfTileCodecNew.GetSnps`, `VcfTilerCodec.DecodeTile` and `DecodeSampledTile` probably do not offer, so the project probably does not compile. Bring the calls into line with those APIs. Enumeration and range-limited decoding should work as intended: skip tiles with no SNP format, and fully decode low-res sampled tiles. Nothing else in the project should need to change.

The enumerator leaves at once when `PloidFormat` is `SnpPloidFormat.NoSnps`. The old diploid-only path builds `SnpModel` with `isDiploid: true`. The newer path builds models with `isDiploid: false` and sets `PloidFormat` to `Multiploid` or `Diploid`. Tile loading calls `GetSnps` with `forceDecodeAll`, `parallelDecode` and `onlyByRange`. It calls `DecodeTile` with `onlyByRange` and `printMe`, and `DecodeSampledTile` with `onlyByRange`. My working assumption is that these names no longer match the shared API. The enum probably exposes `Undefined` instead of `NoSnps` and has no plain `Diploid`. The `SnpModel` parameter is probably `diploidFormat`. The codecs probably take `nucRange`, and `GetSnps` probably takes `tileHasSampledEntries` in place of `forceDecodeAll`. I need to confirm each of these against the definitions before editing.

The fix is to rename the arguments and enum members here so the call sites match the API, not to add back the old names or overloads elsewhere. This file is the only one that should change. `lowRes` keeps flowing into the sampled-entries flag, because the comment says sampled streams cannot be entered mid-tile. `nucRange` keeps feeding the range argument. `parallelDecode` and `printMe` drop out, since they probably no longer exist. I should check that `GetSnps` does not default to serial decoding in a way that costs performance.

There are two meaning-level points to check. First, I need to make sure `Undefined` really stands for "no SNP data", so the early `yield break` still skips only empty tiles. Second, non-polyploid mutations from the newer path get `OldDiploidOnly`. I must confirm that downstream consumers of `PloidFormat` treat that value the same way they treated the diploid case, and do not mistake these SNPs for old-format tiles. The `Indels` dictionary handling stays as it is.

A test should pin these behaviours down. An undefined-format tile yields no SNPs. An old diploid tile yields models built with the diploid flag. New-format tiles give `Multiploid` for polyploid mutations and `OldDiploidOnly` otherwise, while keeping ref index, dosage, indel, phase and ref char. Finally, a low-res tile queried with a narrow range still decodes correctly, while a high-res tile fills `Indels`.